Parsing a hex string that contains any character other than a hex digit, space, tab, CR or LF currently throws a FormatException, even though the method follows a try-parse pattern that returns a bool. Callers expect false, with the output left null, for malformed input instead of an exception.

The parse method strips spaces, tabs, CR and LF, then walks the trimmed string two characters at a time and feeds each pair to Convert.ToByte with base 16. Any other separator or stray letter, such as a colon, a dash or a "g", reaches that call and throws a FormatException. So the bool return is misleading: bad input escapes as an exception instead of returning false. The existing comment even admits this.

I'll replace the conversion with byte.TryParse using NumberStyles.HexNumber and CultureInfo.InvariantCulture. On failure I set data to null and return false, which matches how the method already reports other bad input. That needs a System.Globalization import, and the comment should now say that other separators make the parse return false. One caveat: HexNumber allows leading and trailing whitespace, but that can only be a character the method doesn't already strip. Tests should check that "0A:0B" and "zz" return false with null data, and that valid hex, with or without whitespace, still parses to the same bytes.